When an EGFR run has empty measured data or a failed frequency step, asking an analysis result for its sequence or dispensation order throws a null reference error. That breaks callers like report generation. These calls should return null for such results, so each mutation still gets a result.

Right now GetSequenceToAnalyze and GetDispensationOrder cast FrequencyCalculationResult to PolymorphismCalculationResult and then read TheoreticalHistogram. If the frequency step never ran, the property is null. The cast itself passes, but the member access throws. An empty pyrogram gives exactly that, and so does a failed step. Any consumer that loops over AnalysisResults then blows up on one mutation. I'll return null when FrequencyCalculationResult is null and keep the cast as it is. A wrong result type is still a programming error, so using "as" to swallow it would hide real bugs. I'm also rewording the comment so it says when null is returned.

Callers such as the report code probably need a look to make sure they tolerate a null sequence. A test should run the method on empty signal arrays and check three things: every mutation still gets a result, GetMutationSiteResult is null, and GetDispensationOrder returns null without throwing.